The Dynamics NAV SQL vendor entity no longer compiles against the updated shared microservice library. The field-type enum now spells its currency member correctly, and the enums are no longer reached through a static class. Vendor metadata should build again and report "Budgeted Amount" as a currency field, so that exports and the entity metadata endpoints keep working.

Right now the vendor entity brings in `FieldType` members through a file-level `using static lanleRa.Microservice.Shared.Enums.FieldType` and writes the budgeted amount as `Currencty`. The shared library has corrected that member to `Currency`, so the old name no longer resolves. The sibling entities that wrote `using static lanleRa.Microservice.Shared.Enums` also need a normal `using`, because `Enums` is now a namespace rather than a type. For the vendor, I move the `using static FieldType` inside the `lanleRa.DynamicsNavSql.Shared.Entities` namespace block, matching the vendor-item and vendor-comment entities. The bare names `String` and friends keep resolving as before. For the renamed member I write `FieldType.Currency` in full rather than a bare `Currency`. A bare name like that could easily be picked up by some other `Currency` symbol in scope, and that is probably worth checking.

Other entities that pass a script and alias to `TableMetadata` must switch to property initialisers, because the two-string constructor now means table plus join target. A test should pin down that the vendor metadata lists "Budgeted Amount" with the currency field type.